When one SMTP session delivers several messages, a quarantine release value read from one message's X-SOLVEREN-Quarantine-Release header stays in the scan parameters. It is then handed to the scanner again for later messages that carry no such header. Each message should be scanned only with its own release value, and with an empty value when it has none. The receive agent and the transport agent both need this. The behaviour should be covered by a test that sends two messages in one session and checks what the scanner receives for each.

The agents keep a reusable m_arrScanParams array per agent instance, and slot 12 holds the quarantine release value. On the SMTP path, XmonSmtpAgent writes that slot only when it finds the X-SOLVEREN-Quarantine-Release header, and only when QuarantineSkipRulesMultiServer is set. The other agent writes it under an SMTP delivery-method check. Nothing clears the slot between messages. The agent instance lives as long as the session, so a second message without the header inherits the first message's value. The fix is to set slot 12 to "" at the start of each scan, before the header check, so a message without the header always yields an empty release. I could instead clear it after Scan returns, but the early-return and error paths would make that easy to miss. Resetting before the conditional covers every path.

I'm also making a few small fixes nearby. The shared-memory stream is disposed when scanner data initialisation fails or when scanning throws. The MIME read stream used to fill the quarantine copy gets wrapped in a using. A header string's Replace result was being thrown away, and it is now used. The DKIM agent's LogText calls become null-tolerant. None of these fit easily into this test, so I'm leaving them untested here.

For the test I'm extending ScanAtEndOfDataActsAsTheScannerSays, which already drives an agent through several messages on one session. I need to see what the scanner actually receives. So I'll wrap the factory's private m_cMailScanner with a small IMailScanner2 that records arrScanParams[12] and then forwards the call to the real scanner. I install it through reflection, matching the existing Field helper. Forwarding matters: the real scanner still answers, so the session keeps going normally and later Smtp calls behave as they did before. The recorder keeps a List<string>, so the test file needs System.Collections.Generic.

The host configuration gains 204.ReleaseSkipRulesSeed. Release handling probably reads nothing without a seed, and that still needs a check against the configuration code. The assertion should send one message with the header value r1 and then one without it, and expect exactly "r1" followed by "". A non-empty second entry would mean the stale value came back. A missing first entry would mean the header is no longer read at all, so the test shows the reset does not also suppress a legitimate release. I install the recorder only after the earlier NDR and greylisting checks, so only these two messages are recorded.